Bet responses, bet comments and message threads need to behave as users expect, and the backend tests should pin that down. Responses to a bet should list by most popular (hit total) and by most recently changed. A comment posted directly on a bet should come back with its author filled in, appear beside response comments in the bet's comment list, and count toward the bet's post total. Anyone named when a message thread is created should see the thread and write in it, while everyone else still gets nothing. Today these paths are missing or untested.

The existing backend tests cover each area only thinly. In the bet response test, the maker posts one response and the responder posts another. The maker picks a winner, and the test checks that the bet counts two responses and that one remains after the responder deletes theirs. The only ordering it uses is "Created DESC", and with so few rows it says nothing about sorting. In the posts test, every comment is attached to a response, so a post made straight on a bet is never created, and the bet's own `Hits.Posts` is never read. In the messaging test, the thread is created with no participants, so the other user, Oli, stands in as the outsider. Nothing checks that a second participant can take part at all.

The need is to make each of these flows work and to hold them with tests. The other backend files change alongside this test. The likely missing pieces are the "Hits" and "LastUpdated" sort keys for bet responses, creating a `BetPost` on a bet with the customer expanded, folding those posts into the bet's post count, and honouring `CustomerIds` on a new `MessageThread` for both reads and writes. Those changes are not confirmed yet, and I need to check each one against the real implementation as I go.

For ordering, I'll have the maker add a third response, "maker's last try". Then `HitProxy.CreateAsync` records 3 plays to the end on the responder's entry and 1 on the maker's first. The expected "Hits DESC" order is response, first, last. For "LastUpdated DESC", I resubmit `first` unchanged through `SetBetResponse` so it becomes the newest change. The order should then be first, last, response. This only holds if updating an existing response bumps its last-updated time and does not create a new row, and the test depends on that. An unchanged save could be treated as a no-op, which would be an edge case. With three responses the winner check now expects `Hits.Responses` to be 3, and after the delete two remain. So I switch `Assert.Single` to a count of 2.

For posts, I add a `BetPost` from Cal on the bet itself and assert `Customer.FirstName` comes back as "Cal". That checks the customer is joined on create, and not only when the list is read. `GetBetPostsAsync` should then return the response post and the bet post in that order, and the bet's `Hits.Posts` should be 2. The response's own list and its `Hits.Posts` and `EdgeData.PostsCount` must still be 1. That shows a bet-level comment does not leak into the response's thread. The order of the bet posts is an assumption about the default sort, and I'll verify it against the query.

For threads, I sign up a real outsider, Ozzy, first. Ann creates the thread naming herself and Oli. Oli should then see exactly that thread, post "hi", and read the messages newest first as "hi", "hello". Ozzy gets an empty thread list and a 404 on reading and on writing. A 404 rather than 403 keeps the thread's existence hidden, as the current assertions already expect. Including the creator's own id alongside the others should not produce duplicates. That deserves a look in the creation code.

I'll keep the tests inside the existing facts and not add new ones. They already set up users and bets, and each new check builds on state already in place. The aim is that sorting, the post counting, and participant access each fail loudly if the backend regresses.